On the Charge Account payment screen (Acct Mgmt > Charge Account payment), an account's balance does not reliably show in dollars and cents. A $6.25 copay should appear as 6.25 in the grid, matching how the account's total is shown, so staff see the same figure in both places.

The BLL query that feeds this grid selects isnull(bal.Balance,0) as 'Balance' and passes the value through in whatever type the balance expression produces. The DataGridView then formats the column from that underlying type, so the Balance cell does not reliably come out with exactly two decimal places the way the total does. I could set a format string on the grid column in the screen, but the grid is built from the query's columns, and fixing the shape at the source keeps every consumer of this result set consistent. So I'll wrap the expression as convert(decimal(18,2), isnull(bal.Balance,0)). The isnull stays inside, so accounts with no balance rows still show 0, now as a two-place decimal.

For the test, I open an account, charge a 6.25 copay on the current date, open ProcessRx, and go through the account balance menu to ChargeAccPayment. Then I set the patient search combo's text to the patient name and its Tag to the billing id and generate the statement. The assertion checks that the first row's Balance FormattedValue is exactly "6.25".